When players talk to Numbley a second time, there is no way for them to ask whose birthday they want. The birthday lookup only runs if something calls NumbleyBirthdayManager.SubmitCharacter, and nothing in the game does. Players never get a box to type a name into, so Numbley never gives a birthday or the not-sure reply. The second talk should open the input box, take the typed name, and answer with that character's birthday or the not-sure line. After that answer, Numbley should still give the password.

Right now Numbley's second dialogue chain is a plain "Whose birthday?" line followed by an empty line. The birthday test reaches the lookup only by calling birthdays.SubmitCharacter by hand, and its own comment says nothing in src calls it. In play, that path is dead. Event_OpenInputBox already opens a box on a dialogue line and waits on that line until the input is sent. It puts a typing component on the box object each time: either a plain InputBox or one that matches answers.

I'd add a Birthday value to the Matching enum and a small InputBox subclass. On SubmitInput, the subclass passes currentInput to the NumbleyBirthdayManager on the listener's object, then calls the base method. I'm not forcing this into the answer-matching boxes. Those ask for a response by index through InsertResponse. The birthday manager builds its own answer from the name and inserts it itself, so a plain pass-through fits better. It also has to run before the base submit, so the inserted line is in place when the talk reads on. The subclass expects the manager to sit beside the NPC. If it's missing, GetComponent returns null, so the setup has to be right.

The test should replace the hand call with the real flow. The second talk opens the input box, so the input object is active. Typing "zed" closes the box, and then we hear Zed's birthday line and the password line. The "Whose birthday?" line is gone. A second talk that types "Bob" should produce the not-sure line and then the password. The dialogue should also close afterwards.